When the host dumps the scene or fires a UI event wired as in the editor, it finds an object's own components by collecting every component in that object's whole subtree and then throwing away the ones that belong to children. On deep hierarchies this repeats a lot of work for each object. It probably also misbehaves on inactive objects. Lookup should consider only the object's own components.

Right now both Call and the line-building loop in the dump use g.GetComponentsInChildren<Component>() and then keep only entries whose gameObject is the object itself. For the dump this runs once per Transform in the tree, so every object's descendants are walked again, which is roughly quadratic in tree depth. The children overload without includeInactive probably also skips inactive objects. If so, an inactive target would make First in Call find nothing and throw, and an inactive object in the dump would lose its components. GetComponents<Component>() asks exactly the question I mean: the components on this object. That removes both the walk and the filter. I'd rather do that than pass includeInactive and keep filtering, which would still walk the whole subtree.

The Transform enumeration over the root stays as it is, so which objects get listed does not change here. Other runtime code needs a look to confirm that GetComponents is supported and returns components in the same order as before, because the dump text depends on that order. A test should check that a dumped object's line lists only its own components, in their usual order. A second test should check that Call on a parent whose child has a component of the same type name resolves to the parent's component.